When the maximum number of items per XML file is set above 10000, the batch size computed for the article ID list comes out as zero, so no articles are taken and nothing is written. Each batch should hold at least one file's worth of items at any setting.

Right now `articleIdFullListMaxDisplay` is set to `xmlMaxItemsCount * 100`. When that exceeds 10000, it is cut down to `10000 / xmlMaxItemsCount * xmlMaxItemsCount`. With integer division, any `xmlMaxItemsCount` above 10000 makes the quotient zero. The `Take` on `articleIdFullList` then returns an empty list and the run produces nothing. For a very large setting, the multiply by 100 can also overflow an int before the cap is even checked.

I am keeping the existing rule, a multiple of the per-file count capped near 10000, and handling only the large case. If `xmlMaxItemsCount` exceeds 10000, I skip the multiply and start from the count itself. I also clamp the quotient to at least 1, so the batch is always at least one whole file. This keeps the comment's promise that only the last batch can end a file early. A test should pin down 40 giving 4000, 150 giving 9900, 10000 giving 10000, and values like 10001 or 25000 giving themselves. Very large values should not overflow.